Logging calls across the code use an inconsistent mix of level names: Important, Message, INFO, error, debug, WARNING, alongside Error and others. This makes log filtering unpredictable and the level set hard to reason about. The relay manager is a heavy case: every keepalive tick, reconnect schedule, redirection and wake-up is logged as Important, so routine reconnect chatter sits above ordinary information. Everything should use one consistent set of level names, and the relay manager's routine status messages should be logged as ordinary information. Genuine errors should stay at error level.

The relay manager logs nearly all of its routine activity with LogLevel.Important. This covers link creation requests, cancelled attempts within the 5-second window, redirection, relays being added to or removed from the scheduled reconnect list, the keepalive timer being enabled or disabled, each keepalive check's start and completion, established relay connections, DNS-driven reconnects, wake-up handling and disposal. The keepalive timer fires every 10 seconds while any relay is scheduled. Each tick writes several of these lines, plus per-relay lines, and many messages go to both combinedLogSource and the relay's own LogSource. At the Important level this is a steady stream, and it drowns out anything that actually deserves attention.

The wider problem is that the level names are not used consistently. Elsewhere in the code I see error, debug, Message, INFO and WARNING used next to Error, Debug and Information. I am converging everything on one set: Error, Warning, Information and Debug. Probably the odd aliases should then go away from the LogLevel enum, so the same level cannot be spelled several ways. For this file that means every Important becomes Information. Important is not one of the canonical names, and apart from the "OnLinkEstablishedNow error" message in its catch block, these messages are informational status reporting. The one call already at LogLevel.Error, the "Keepalive error." message in the reconnect scan's catch block, stays as it is.

I could have sorted each message by hand into Debug or Information. Per-tick lines such as "Keepalive check requested", "check started", "check completed" and "Relay is not scheduled to reconnect yet" arguably belong at Debug. Instead I am doing a uniform rename here. Mixing a vocabulary cleanup with verbosity tuning makes both harder to review, and a mechanical mapping keeps the relative ordering of these messages intact. Demoting specific lines to Debug can be a separate decision once the level set is settled.

Some cases need care. Several messages are built once into a local string (logMessage, logMessage2, logMessage3) and then logged to two sources. Both calls must move together, or the relay's own log and the combined log end up at different levels for the same event. The call in the redirection sender uses M.LogSource, and the redirection registration uses fromStation.LogSource. Those are different sources from combinedLogSource but follow the same rule. Message text and control flow stay untouched. The 5-second throttle, the 10-second keepalive base, the multiplier growth and the timer unscheduling when the list empties all remain exactly as they are.

Other files need the same treatment: the DNS client's error and debug calls, the link manager's Message calls, and the domain controller's INFO and WARNING calls. Any place that filters or compares log levels, such as configuration, a viewer, or thresholds set by level name, still needs a look. Existing settings or stored values that refer to Important, Message or INFO would probably stop matching once those names are gone, so a mapping or migration may be needed there. The further files beyond those I'm touching directly need a search for the old names as well.

For testing, the important properties are these. No reference to the retired level names remains anywhere, so the build breaks loudly if one is missed once the enum is trimmed. A log filter set to Information still shows the relay manager's reconnect and link-established messages. The Error-level keepalive failure is still reported when the filter is raised to Error or Warning, while the routine keepalive lines are suppressed. A check that dual-logged events appear at the same level in both the relay's source and combinedLogSource would also catch a half-converted pair.